The COM-to-.NET wrapper code stores the result of ComUtils.EntryExitLogging in locals with misleading names. The event add/remove accessors for UserProgressChanged call it bInSocketJob, and other wrappers use names like func or functionExit. None of these says what the flag means, which is whether entry and exit of the call should be logged. Readers are led to think socket jobs are involved. The variable should be named for what it holds, consistently across the wrappers, with no change in behaviour.

In the add and remove accessors of the UserProgressChanged event, each accessor calls ComUtils.EntryExitLogging("IUserProgressEvents"). It keeps the boolean in bInSocketJob. It then uses that flag twice: to call ComUtils.LogEntry before the work and ComUtils.LogExit in the finally block, passing theException. The name bInSocketJob has nothing to do with the call it holds. The value only says whether entry and exit logging is on for that interface. The name is probably a leftover from a template copied across wrappers, and it misleads anyone tracing the logging path.

I am renaming the local to entryExitLogging, matching the method it comes from. I am not wrapping the pattern in a helper or moving it into a shared base. That would touch the try/finally structure and the exception handling in every accessor, and the goal here is a name fix with no behaviour change. The same inconsistency appears in the IPerformerFactory, IPerformerEvents, IInteractive, IPMSInteractiveJobUpdate and IPMSGetDataDictionary wrappers, where it is spelled bInSocketJob, func or functionExit. I am giving them all the same name so the pattern reads identically everywhere. Other wrappers probably need the same sweep, so I still need to search for remaining uses.

Edge cases are few. Every use of the old name in each accessor, both the entry check and the finally block, must be renamed, or the build fails. The interface strings passed to EntryExitLogging, LogEntry and LogExit stay untouched. The existing wrapper tests should pass as they are. At most, a test should check that LogEntry and LogExit still fire exactly when EntryExitLogging returns true.